The amulet record window needs to show a stored record's choices in its drop-downs and grey out inputs that can't be edited. Today a value read from the database, often a plain number, doesn't select the matching enum item, so saved records reload with empty or wrong selections.

The record window is getting load, save and edit-state handling, and reading a record back means putting stored values into combo boxes. Setting SelectedValue directly probably fails when the items hold enum values but the data row holds an int, because the two don't compare equal. So I'm adding a shared SelectValue helper. It first clears the selection and returns early for null or DBNull. Otherwise it steps through each index and compares Convert.ToInt32 of SelectedValue with Convert.ToInt32 of the stored value. If nothing matches, it clears the selection again. I'm also adding a shared ReadOnlyColor, SystemColors.Control, so every uneditable input uses the same back colour.

There are caveats. Stepping through indexes fires SelectedIndexChanged once per item, so callers probably need to guard with their loading flag. A value that can't convert to an integer will throw. Tests should check that an int selects the enum item, that DBNull or null leaves nothing selected, and that an unknown value ends at index -1.